Across RhinoRebar, Rhino SDK types are written out with their full namespaces, such as Rhino.Commands.Command, Rhino.DocObjects.RhinoObjectSelectionEventArgs and Rhino.Commands.Result. The same names appear in their short form elsewhere in the same files, which makes the code noisy and inconsistent. The aim is to use the short type names everywhere, so the code reads uniformly and matches the style used elsewhere. Nothing the plugin does should change.

The document-event watcher in RhinoRebar.Core spells out Rhino.Commands.Command when it subscribes to and unsubscribes from BeginCommand and EndCommand. It spells out Rhino.DocObjects.RhinoObjectSelectionEventArgs in the OnSelectObjects and OnDeselectObjects signatures, and Rhino.Commands.Result.Success in the check that sets _explodePending. The same file already uses short names like RhinoDoc. Shortening these qualifiers is purely cosmetic: the code compiles to the same thing and the explode-tracking logic does not change. The other Core and Commands files need the same treatment for DimensionStyle, ObjectType, ObjRef, RhinoObject, ObjectAttributes, Layer, ModelComponent, ArchivableDictionary and System.Math.

The real risk is name resolution. I still need to check that the using directives for Rhino.Commands, Rhino.DocObjects and Rhino.Collections are present. I also need to check that no short name becomes ambiguous. Command is the main worry in a file under a RhinoRebar namespace, since a plugin-local type could be picked instead. Result and Layer deserve the same check, and so does Math against any local type. If one is ambiguous, I would keep the full name for that type rather than add an alias. No new test is needed. A clean build shows the names resolve, and the existing behaviour, such as handling Explode and recreating layers, should stay the same.